Some doc comments on the concept-request limit constants point to internal planning notes, such as "(0005)", "0010" and "plan §2". Readers without those notes cannot follow them. The comments should explain the limits on their own, with the same meaning and nothing else changed.

The summary on ConceptRequestLimits says the optional digest/envelope blocks and the image cap stay server-owned, then appends "(0005)". The seed-explore summary above MaxRefineSeeds has "(0010, plan §2: ...)" after "Seed-explore iteration", before quoting the user-facing intent, "a user may attach a preferred concept as a seed". Those tags mean nothing to someone who only has the code. The prose around them already says what matters: who owns which bounds, and that seeds are capped per turn and rendered as bounded structured context.

So I only drop the tags. In the seed comment I keep the quoted sentence in its parentheses, because it still explains why the feature exists. No constant, value or behavior changes. ReferenceImageMaxBase64Chars stays 1_400_000. There is nothing to test. I should probably search the file for other bare plan-note references, so the cleanup is consistent.